When a device reports a zone that doesn't exist yet, a new zone is inserted, but the following lookup can miss it because the zone list hasn't finished reloading. Separately, a later operation swallows exceptions silently, so users never learn why it failed.

After inserting the new zone via StoreManager.ZoneStore.InsertAsync, the code calls PopulateZones(reload: true). That method is async void, so nothing awaits it. The existing comment also notes that the next lookup reloads zones itself only when the collection is empty. So setTargetZoneByString(deviceZoneID) runs against a stale, non-empty Zones collection and probably fails to find the zone just created. I could make PopulateZones return a Task and await it. That would touch its other callers, which I'd need to check first. The smaller fix is to await StoreManager.ZoneStore.GetItemsAsync(forceRefresh) here and ReplaceRange the Zones collection before the lookup. It depends on forceRefresh being the right flag in this scope, and that still needs a look.

Elsewhere, a catch (Exception) just returns. I want to capture ex and show ex.Message through Globals.App.MainPage.DisplayAlert with the localized "Ok", then return as before so the finally still runs. A test should insert an unknown zone ID and confirm the target zone resolves to it right away.